The MGet sample needs fixing. Its Explicit and Implicit protocol menu items set FTP security through Security enum names that the PowerTCP Ftp library apparently no longer provides. On a first run, its Local Root box also defaults to the startup folder with a Windows-style "\*.*" mask appended, which is not a download folder. Both menus should work, and the default should be the plain startup folder.

Today the two protocol menu handlers uncheck the other options, check their own item, set ftp1.Security and fill in the usual port: 21 for explicit and 990 for implicit. The Security values they assign are Explicit and Implicit. The library's enum probably now names these ExplicitTls and ImplicitTls, the same kind of rename that moves the MPut sample from FtpFileStatus.Successful to FinishedTransfer. So I rename the members and leave the checkmarks and port defaults as they are. I don't add any mapping layer, because a direct rename matches how the rest of the sample calls the library.

The Local Root default is Application.StartupPath plus "\\*.*". That looks copied from a folder-plus-mask field like MPut's. For a download target it is probably wrong, though GetPath still splits the hard-coded backslash correctly under Mono, where settings live in ~/.mono/registry. I drop the mask and keep the bare StartupPath as the default. A value already saved in the registry still takes precedence over the default, so older saved values that include the mask stay as they are. I still need to check how txtLocalRoot is consumed later. A test should pin down three things: each menu gives the right Security value and port, and with no saved settings, Local Root equals the startup path.